The PIT-36 wizard still writes every amount under the field numbers of an older PIT-36 layout. Wages, pensions, business, rental, author's rights, sale of property and other income, for both the taxpayer and the spouse, along with the social and health contribution deductions, all go to the wrong positions on the current form. The return the wizard produces is therefore wrong, and its tests can only check the identification data. Every amount the wizard collects should land in the position the current PIT-36 layout assigns to it, with the taxpayer and spouse kept apart.

Right now `SetFieldsNrPola` gives every income edit a `NumerPola` from the old layout. Taxpayer wages begin at 43 and the spouse's at 98, 55 apart. Pensions sit at 50–52 and 105–107, and the other income blocks run from 64 to 93 for the taxpayer and from 119 to 148 for the spouse. The social contribution deductions use 165–168 and the health ones use 207–210, with taxpayer and spouse interleaved. The page handlers store values keyed by `NumerPola`, so every one of these numbers is an address on the form. If the layout is stale, every amount ends up in the wrong box.

The current layout moves these blocks, but not all by the same amount. Taxpayer wages go to 63–69 and pensions to 70–72, a shift of 20. Personal business goes to 84–88, also a shift of 20. Rental, author's rights, sale, unregistered activity and other sources then shift by 22, to 91–115. On the spouse side, wages, pensions and personal business shift by 22, to 120–129 and 141–145. The remaining spouse blocks shift by 24, to 148–172. Social contributions move to 181–184 and health contributions to 230–233. Since the offsets differ from block to block, I won't compute the numbers from a base plus a shift. I'll write each literal out explicitly, the way the method already does, so it can be checked line by line against the form. The doc comment's example also needs updating: 63 against 120, now 57 apart rather than 55.

Some field numbers are duplicated elsewhere. `OdliczeniaDochodPage_PageValidating` and `OdliczeniaPodatekPage_PageValidating` call `Kreator.AddDanePodatkowe` with hard-coded "165"/"167"/"166"/"168" and "207"/"209"/"208"/"210". Those calls have to move to the same new numbers. Otherwise the edit and the page handler would write to different keys. The `Pit36OdliczeniaPanel` also declares social contribution pairs of its own at 164–167. These overlap the wizard's numbers, and under the new layout they would be meaningless. That panel should keep only the past-years losses, which move to 185–187. The business components hard-code 58 and 60 for the exempt income line and the advance-payment sum, and those become 78 and 77. Other PIT-36 components probably carry old numbers as well, so they still need a look.

The main risk is a collision. Two edits that share a number silently overwrite each other. I'll go over the new set to confirm it has no duplicates. Taxpayer income runs 63–72, 84–88 and 91–115. The business lines take 77 and 78. Spouse income runs 120–129 and 141–172. After that come deductions at 181–184, losses at 185–187, and health contributions at 230–233. None of these ranges overlap. The spouse edits are written only when `malzonek` is set, so a single filer just leaves the spouse numbers empty, and that stays as it is.

The order in the method still doesn't follow the order of the controls. Wage dochód, strata and zaliczka at 65–67 come before the author's-rights pair at 68–69, and within the author's-rights block the 50% income and costs come after zaliczka. I'll keep that ordering and update the inline comments to match.

For tests, the existing PIT-36 wages test only checks the PESEL and the set name, because the amounts went to stale positions. It should be replaced with tests that go through the calculation. One test should run a business return with foreign income from two countries and check the computed tax. Another should run a wages case and assert that the income, costs and advance payments appear under 63, 64 and 67, and that the spouse's appear under 120 onwards when filing jointly. A further check should confirm that the social and health deductions end up under 181/182 and 230/231, so the page handlers and the edit numbers can't drift apart again.